The int-reading helpers take an `offset` that is meant to skip that many bytes in the stream before reading. Today they use it as an index into the 4-byte buffer, so any offset above 0 overruns the buffer instead of skipping data. Callers need a non-zero offset to skip bytes and read the correct four.

Both overloads, one taking a reader and one taking a stream, allocate a `sizeof(int)` buffer and pass `offset` as the buffer start index to `Read`. A buffer of that size has no room for four bytes at any index above 0, so offset only works when it is zero. The stream overload's bounds check already treats offset as a stream distance, comparing `stream.Position + offset` against `stream.Length - 4`. Its intent is clearly a skip, and only the read call contradicts it.

I'll seek forward by `offset` from `SeekOrigin.Current` when it is non-zero, on `reader.BaseStream` or on the stream itself. Then I read into index 0. Skipping the seek at zero keeps non-seekable streams working on the common path. The reader overload has no remaining-length check, so running past the end still shows up as a short read, which throws. The stream overload's check stays as it is. Tests should cover offset 0, a positive offset that returns the int at Position plus offset, and a reader offset near the end that throws. Existing callers relying on the old meaning probably only pass 0, but that still needs a look.